The SCR driver library has several small correctness bugs. Constructing the driver with no data path crashes instead of loading the default note table. Missing-note reports give zero-based channels, while everything else uses one-based channels. The loopback check compares byte arrays by reference, so an echoed reply is never caught. The cash-movement summary is parsed even when the device call failed. Struct serialization, deserialization and NoteData.Clone also misbehave. All of these should be fixed so callers get consistent, dependable results.

In the SCRDriver constructor, persistentDataPath defaults to null, but it goes straight into Path.Combine, which throws on null. A parameterless `new SCRDriver()` therefore cannot work. I'll fall back to a Resources folder next to the assembly, found from typeof(SCRDriver).Assembly.Location. The new helper test expects that default table to hold 7 notes, so the file has to ship in that folder. I still need to check how it gets copied there.

In the missing-note report, the loop index i is zero-based, and both the log line and GetDenomination already use i + 1. So the NoteData's Channel should be i + 1 too. In the loopback check, `txData.Equals(rxData)` on two byte[] compares references and is always false. SequenceEqual compares contents, which is the real "echoed back" condition. That needs System.Linq, and the file already calls Skip, so it should be in scope. For LastCashMovementSummary, the current code ignores the result flag and parses rxData.Skip(8) regardless. When the call fails, rxData may be null or short, so an explicit exception is clearer than a marshaling or null error.

Alongside this, Helpers also needs changes. StructureToByteArray passes fDeleteOld=true on uninitialized memory, which can free garbage pointers for string fields, so it should pass false. ByteArrayToStructure should free its buffer in a finally. NoteData.Clone should copy Route and Full. Tests should pin down repeated serialization of a struct with an LPStr string, Clone keeping Route and Full, and the default-path table count.